Localized strings emitted into the generated JavaScript locale table break when a value contains line endings that do not match Environment.NewLine. A lone line feed or carriage return ends up raw inside a single-quoted literal, producing invalid script. Every kind of line break should become \n.

Right now each locale value gets its backslashes doubled first, then Environment.NewLine becomes \n, then single quotes are escaped. The existing comment says outright that only Environment.NewLine pairs are converted and a lone line feed is left alone. So on Windows, a resource value saved with Unix line endings keeps a raw LF. On a Unix host, a CR LF pair keeps a raw CR. Either one inside a single-quoted JS literal is a syntax error.

I'll keep the Environment.NewLine replacement and chain more replacements after it: CR LF first, then lone LF, then lone CR. Pairs have to go first so a CR LF collapses to a single \n, not two. The backslash escape stays first, so the \n sequences inserted later aren't doubled. The quote escape stays last, and since it only touches apostrophes it doesn't affect the inserted sequences. I'll update the comment to match.

Tests should cover each break style alone and in mixed strings. They should also check that a literal backslash followed by n in the source still comes out as an escaped backslash.